When a project is built from SPARKS PRN life tables and the male PRN file cannot be read (for example, one qx value is not a number), loading the project and opening the main window should still work. The user should get a warning about the male file and carry on with the female life table alone. Today the demography code assumes a frequency table and a male model life table always exist, so this case breaks instead of degrading gracefully. A female-only project should behave sensibly throughout.

Several places in this class assume things that do not hold for PRN input. The mortality-by-breeding-span code reads m_demog.FrequencyDataTable.NBirthstoKnownAgeParents unconditionally, and the reproduction code reads it whenever IsGenericStages is false. SPARKS/PRN input builds no frequency table, so that property is probably null there. The breeding-age checks for males compare i.AgeClass against m_demog.MaleModelLT.BreedingAges.from and .to. These are the post-breeding, pre-breeding and in-breeding-span tests. When the male PRN file failed to read, there is no male model table to consult.

The fix that fits best is to guard each use. A null frequency table counts as "no births to known-age parents", and it should fall through the same way a zero count does. The male breeding-age tests should only apply when m_demog.IsMaleLifeTable is true. If it is false, a male individual simply isn't classified as pre-, post- or in-span. The IsGenericStages branch is left as it is, because it doesn't depend on the table. I considered making MaleModelLT always non-null with empty breeding ages. I'm avoiding that because invented default ages would silently misclassify males. The existing flag states the real condition.

Other code has the same assumption and needs matching guards. The report writer prints the male life table's filter text, so it must check IsMaleLifeTable first. Age-class creation takes LastEventAge from the male raw table when there is no frequency table, and it should fall back to the female raw table when the male one is absent.

A test should write valid female.prn and male.prn files with one bad male qx, then initialize the project and construct frmMain while dismissing the warning dialogs. It should assert that IsFemaleLifeTable is true, IsMaleLifeTable is false, and the female Qx[1] is 0.25.